Several identifiers across the card generator, validators and use cases are misspelled or named misleadingly. In the image-field mapper, the resource ID parameter is spelled "imageResourdeID". Names should be corrected so the code reads clearly and is easier to search and maintain, with no change in behavior.

The `From` method in the image field mapper takes a parameter named `imageResourdeID`, which is a typo for `imageResourceID`. It is used only once, as the argument to `Assembly.GetCallingAssembly().GetManifestResourceStream`, so renaming it to `imageResourceID` is purely cosmetic. The lookup, the catch that leaves the stream null, and the skip-on-draw behavior described in the summary all stay as they are. C# callers passing the argument positionally are unaffected. Any caller using a named argument with the old spelling would stop compiling, so I should probably search for `imageResourdeID:` to be sure.

This belongs to a wider naming cleanup. `Heigth` becomes `Height` in the text drawing code, `GraterThen` becomes `GreaterThan` in the size validator, that validator class is renamed to reflect image fields, the doubled "UseCase"/"User" in use-case names are removed, and a login variable named `token` that actually holds the login args is renamed. The renamed validator and use-case factory methods need their references updated elsewhere, and those still need a check. No new test is needed beyond the existing suite still compiling and passing.